CreateCameraMove2DAnchor in Anchor2DController stores the result of CreateNew2DAnchorGameObject in a temporary only to return it right away. The extra local adds nothing and makes the method longer than it needs to be. I want it simplified with no change in behaviour, as part of a readability cleanup.

Right now CreateCameraMove2DAnchor calls CreateNew2DAnchorGameObject with prefab2D and worldAnchorTransform, puts the result in a local named retval, and returns that local. Nothing happens between the assignment and the return, so the variable is just noise. Returning the call's result directly gives the same object to every caller. The method's contract stays as the comment above it describes: the 2D asset is frozen where it is on screen.

I will leave CreateTransformChange2DAnchor alone. Its comment says it also tracks the unit, so it probably does more work after creating the object and may really need a local. I'm not changing any signature or behaviour, so callers need no updates. This belongs with other small readability edits, such as renaming a misleading local in UICampaignStandingArmy. No new test is needed. If an anchor test already exists, it should still confirm that the returned GameObject is the one CreateNew2DAnchorGameObject builds.